The licence prompt that appears when opening a wages item detail page has no test coverage. If its declared text encoding or its jQuery script link broke, nothing would catch it. I want a test that confirms the prompt is served as UTF-8 and that the jQuery file it references actually loads.

Requesting WagesItems/Detail with a userId and a detailGuid such as "x" returns the licence prompt page. Two things about that page matter to a user. The response has to declare utf-8 so non-ASCII text renders correctly. The script it points at also has to resolve, or the prompt's client-side behaviour fails without any visible error. So far the tests only check strings in other pages, such as the RegCmsSystem url, so a wrong charset or a stale script path would go unnoticed.

I'll add a Fact that reuses app.Http and the Answer helper. It should assert that the content-type CharSet is exactly "utf-8". It should then pull the first `<script src='/...'>` path out of the body with a Regex, dropping the leading slash so the path resolves against the client's base address. Finally it should fetch that path and assert the body starts with the jQuery v2.1.4 banner. Checking the banner is stricter than checking for a 200 status, because a fallback page could still return success. I also need to confirm the file already imports System.Text.RegularExpressions.